Printing some reports to "Screen" fails. This happens with a query printed on its own fields, which has no report objects: building the report window's title throws before the window appears. Such reports should still open on screen, titled by the query description alone when there is no report object to name.

Today DisplayReportScreen builds the title of the non-modal frmReport from preport.Query.Description, a line break, and preport.ReportObjects(0).ToString. The doc comment even says the title needs at least one report object. A query printed to screen on its own fields has no report objects, so indexing element 0 throws. The window never shows, and the user probably sees an error window instead of the report. I also need to check what else in the screen path assumes a first report object.

The fix is to take FirstOrDefault() and use the null-conditional ToString. When there is no report object, the concatenation adds Nothing, which is an empty string, and the title is the description followed by a line break. I prefer this to guarding with a Count check or an If, because it keeps the object initializer in one expression. I'll update the summary to say the title names the first report object, if any. Tests that print such a report by key to "Screen" should assert that exactly one report window opens and that no message box or error window appears.